J09 (the tutorial notification card) is incomplete for new players. The login events should include a new player's start event, so the notification card should advertise "New start gifts" rather than "Login rewards". Tapping the card must still start the LoginEventGuide tutorial and show its balloon. The start event's first-day reward should be a costume from a set, given once.

Today the test NotificationCardsTapShowsItsTutorialBalloon expects the card's `_title` to read "Login rewards". After tapping it, the test expects the balloon to show and `CurrentRunningTutorial.Name` to be "LoginEventGuide". With the start event among the login events, the card should name that event instead. So I'm changing only the expected title string to "New start gifts" and extending the comment to say the login events' card names the start event. The tap behaviour and the tutorial name stay as they are, because the start event probably still routes through the same login-event guide rather than a new tutorial.

The reward side gets its own check in the J39 test rather than here, so this test stays about the card. That check sends EventRewardGet for "newStartReward" and checks that the costume belongs to the set named by the id before "(". A second request must be refused with RewardNotExist. The card should only pin the title text and the balloon.